The highway tests cover too little of what a player does in a run. Nothing checks that leaving the app with the Home key pauses a run and shows the pause screen. Nothing checks the settings opened from the pause screen, which should show the tilt/button control choice and keep the choice once closed. The fire tutorial says "double tap the screen", but today any double tap anywhere completes it, even one on a corner where buttons sit. Only a double tap inside the game's allowed area should count, and tests should show this.

In TutorialController the DOUBLE_TAP_SCEEN step checks only Input.GetMouseButtonDown(0) and the time since the last tap. So two quick taps anywhere complete the fire hint, including taps on the screen corners where the highway buttons are. The highway controller already owns the idea of where a double tap counts, through isInDoubleTapRect on H_GameStateController. The simplest fix is to require that the press lands in that rect before it counts as a tap. I'm not adding a separate rectangle in the tutorial code, because the tutorial should agree with the real firing gesture, not with a copy of it.

The tests need input the harness can't give today. GameHost gains a "tap x y" action that sets the pointer position and does a one-frame press and release. The existing button click now goes through that same tap helper. It also gains a "home" action that leaves the game, runs a frame and comes back. With these I can write three highway tests. The first checks that Home during driving lands in UIPause and the pause state. The second opens the settings from pause and checks several things: the reset button is hidden, the sensitivity slider is inactive, and choosing gravity shows btn_ctrl_gravity_on. After exit it should be back in UIPause with is_highway_button_ctrl stored as 0. The third sets H_HINT_FIRE incomplete and adds progress so the hint appears. It then checks that two taps at 20,20 leave the hint open and two taps at 480,320 complete it and remove the text. I'm assuming the corner is outside the rect and the centre inside it; I still need to confirm the rect's bounds.

The menu test that forced HIGHWAY_SETTING from the main menu gets cut down to the gunner case, since the highway case now runs through the real pause path. I also move the GameData reset from the fixture constructor into reloadSavedData. That helper should act like a fresh start, so it restores the values GameData had when the program started before it reads the save again. The CarportTests upgrade test gains a quit-and-reload check on coins and the car's level to use it. Because the constructor no longer restores GameData, I need to check that each test still starts from clean data.

Edge cases: the first tap outside the rect must not set lastTapTime, so a tap outside followed by one inside does not count as a double tap. "quit" now falls through to the shared error check instead of returning early.